The harness's "show" command only prints a component's text fields, GameObject fields and plain values. Buttons, single images and image arrays are skipped, so there is no way to check from a script whether a button can be used or which sprite an image shows. The rainbow mission marks and button are an example. "show" should also report these fields.

Right now "show" reflects over the component's fields and prints each one by type. A Text field prints its quoted string and is marked hidden when inactive. A GameObject field prints as shown or hidden. Anything IConvertible prints with "=". Everything else falls through silently. The rainbow work sets uIControl.rainBowBt.interactable and swaps sprites on rainbowImg and on each entry of imgRainbow, and none of that is visible through the command.

I'll add three more branches to the same chain. A Selectable prints "usable" or "not usable" from interactable; I use Selectable rather than Button so toggles and sliders are covered too. An Image prints its sprite name, or "none" when no sprite is set. An Image[] prints its sprite names joined by commas, with "none" for a null entry or a missing sprite, so one destroyed mark doesn't throw. The single-object checks use the Unity truthiness test, the same way the Text branch does, so destroyed objects are skipped. The branch order doesn't matter much because these types don't overlap with Text or GameObject. The help line for "show" has to mention the new kinds of output. A test could run "show UIControl" and expect the rainbow button to read "not usable" before any claims, with every mark naming the unlit sprite.